The key-direct program list control has no routine that prepares its move-tile image and item size. Tiles are not sized from the language-specific tile sheet, and the list arrays must be allocated exactly once, so resizing the control keeps the entered program.

The list in RobotArmKeyDirectProguramuList relies on intMoveType, intMoveCount, a CounterView, _imgMove, _ItemSize and _PANEL_MARGIN. Nothing here sets them up before ReSizeListMax runs. I want one setup routine that runs on every resize. Allocating the arrays unconditionally would wipe the list on each resize, so I guard the ReDim of intMoveType and intMoveCount (1001 by 5) and the creation of _udtCounter behind an IsNothing check on intMoveType.

The tile image follows My.Settings.MV_LanguageType: Counter_List2US when it is set, Counter_List2 otherwise. The sheet is 5 axis columns by 4 rows, so the item size is width \ 5 by height \ 4, and the margin is 2,2. Reloading the image on each resize is cheap and picks up a language change. The callers, probably the resize path before ReSizeListMax, still need a look. A test should check that resizing keeps existing entries and that the item size matches the sheet divided 5 by 4 in both languages.